Two results-screen problems need regression coverage. Selecting the post-game screen again after a level can credit the reward a second time, inflating credits. The endless-mode post-game screen should show the player's saved experience total, for example 123, and not some other value. Both should be pinned so they cannot silently regress.

In ResultsTests the level-complete test checks credits once, as credits + score + 30, and never checks what happens if the results screen is entered again. Probably the payout runs whenever the PostGame camera is selected, so I re-select it through the CameraControl found as "CameraControls" with Select("PostGame"). Then I assert that credits still equal credits + score + 30. That catches a double payout directly. It does not depend on tapping buttons or waiting on timers, and it runs before the Bonus flow continues.

For endless mode, the test now starts from Play.Saved("Experience", 123) instead of a bare save. That gives a known experience value to look for. After the run I read the experience field of PostGameEndless ("Endless Postgame") with Play.Number and expect 123. This pins that the screen shows the saved experience. If endless runs are later meant to add experience, this number needs revisiting, and I still need to confirm that the endless result screen really leaves experience unchanged.